Levelling up a research building does nothing today. The player's profile keeps no building levels, so the research screens cannot read them, and a level-up request never charges the player or answers the caller. A building should rise one level when the player can afford its next level, paid in gold. The request should fail with a clear message when the building is unknown, already at its last level, or the player lacks the gold. The caller must always receive a result.

Right now `BuildingLevels` on the player profile has only a setter, and that setter ignores the value. `LevelUpBuilding` has an empty body, so nothing reads a level, nothing changes, and the callback never fires. I give the property a backing dictionary and a getter, and the setter keeps the value it is given. That way, sync assignments and direct edits through the dictionary both end up in the same place.

In `LevelUpBuilding` I ask the `ResearchComponent` on the same game object for the requirements of the next level. I don't look up the building table inside the profile, because the research component already knows the buildings, the current level and the max-level rule. If the component is missing, I report "No research". A failed requirement passes its error through unchanged. If the player's `Currencies.Soft` balance is below the row's `Cost`, I report "Not enough gold". Otherwise I subtract the cost with `AddCurrency`, using the `Shop` income source, and set the level to `GetBuildingLevel` plus one. A missing entry counts as level 0, so a first build stores 1. `IsSuccess` comes from whether `Error` is null, and the callback is invoked either way.

The HQ-level gate stays in the research bridge and is not part of this method. Levels are written through the getter, and the sync attribute's dirty mode is Manual, so replication probably needs a look. A test should pin down the order of events: Lab is refused for the HQ level, then HQ and Lab both succeed, the gold is spent exactly, and both levels end at 1.